The property-grid editors for the grid, mesh and dike lists are hard to read and maintain. Their row-building code uses throwaway names like pro, pro1, dg and d2. The workspace category title is fetched with a bare GetTitle(0), which says nothing about which title is meant. In one editor a flag called isVisible actually decides whether the Show row is read-only. I want these editors cleaned up so the names say what they hold and the title lookup names its meaning, with no change to what the grids display or how edits behave.

In this editor, SelectedItemChanged first copies its property argument into a local named pro and then tests pro.Tag2. The copy adds nothing. The rebuild method clears lannolorSePropertyGrid.Item and adds one group row per CartesianGridPfs, then six child rows for ID, file name, item, type, projection and show. The group row goes into pro and every child goes into a single reused variable, pro1. The category heading comes from Pfs.GetTitle(0). Tag1 numbers the rows 1 for the group and 2 to 7 for the children, and Tag2 holds the owning pfs on each row. GridValueChanged depends on those numbers.

Nothing here is broken. The problem is legibility, and it is shared. The sibling editors for flexible mesh results, dikes and flexible mesh topology all follow the same pattern under different names: pro and pro2, dg and d2, tag2. The dike editor is the worst case. It stores String.IsNullOrEmpty(FileName) in isVisible and passes it to the read-only argument of the Show row, which reads as the opposite of what it does. A reader has to trace the Children.Add signature to learn what these variables mean. The literal 0 in GetTitle also says nothing about which title is meant.

My plan is a naming pass across all of these editors together, so they end up consistent. The group row becomes groupProperty and the reused child slot becomes child. I keep a single reused child variable, because declaring six separate locals would only add noise when each row is finished before the next is added. SelectedItemChanged reads property.Tag2 directly. The dike flag becomes readOnly, which matches the name this editor already uses for the same expression. The title call uses a named index, (int)PfsTitleIndex.WorkspaceTitle, instead of the literal 0. I prefer a shared enum over a per-file constant so every editor refers to the same name. While I am in the mesh topology editor, I also drop the redundant casts to object and LannolorSePfsBase around sender comparisons, null checks, SetPfs and RunSynced.

The main risk is a silent behaviour change hidden in a rename. WorkspaceTitle has to map to 0, or every category heading moves to a different title. I need to check the enum's declaration and confirm that nothing else in the project indexes titles with the same literal under a different meaning. Each child row must keep the same Tag1 value, the same Tag2 pfs, the same Parent assignment and the same read-only argument. Tag1 in particular has to stay 1 through 7 here, or GridValueChanged will dispatch edits to the wrong field.

Removing the casts is not entirely free. sender == this must still compile to a reference comparison. That depends on nothing in the class hierarchy overloading ==, which is probably the case but deserves a look. SetPfs(value) and RunSynced with the indexer result must still bind to the same overloads. If a more specific overload of either exists, the cast may have been choosing between them, so I will check the overload sets before dropping it.

A test would build each editor on a small list, such as two grids, one with an empty file name, and assert the following. The category name equals the workspace title. Each group has its children in order with Tag1 values 2 through 7. The item and show rows are read-only exactly when the file name is empty, and the dike Show row follows the same rule. Selecting a different grid updates CurrentObjectID and raises one sync, while reselecting the current one raises none.